When speech recognition returns an empty result, the mic keeps showing its loading animation even though a message says speech wasn't recognized. When the recognizer throws, nothing happens at all. In both cases the mic should stop animating and the user should see the "unable to recognize speech" message.

In the listening routine, an empty or null resultText shows ServicesText.UnableToRecognizeSpeech and returns early. It never calls StopLoadingMic, so the mic stays in its loading state. The outer catch (Exception) is empty. Recognizer failures such as no speech, no match or an engine error are swallowed, so the animation keeps running and the user gets no feedback. The fix goes where each path ends. I call StopLoadingMic before the message in the empty-result branch. In the catch, I show the same message and stop the mic. A shared finally block looks tempting, but the successful path probably handles the mic in its own way, so I keep the behaviour on the failure paths only.

The catch can run early, possibly before the home or myTeamHome page reference is set. So I guard StopLoadingMic with IsHome ? home != null : myTeamHome != null, which probably avoids a null dereference inside it. The empty-result branch does not need this guard, because it runs after recognition has started. Tests should check two things. An empty result should stop the animation and show the message exactly once. A thrown recognizer error should stop the animation only when the relevant page exists, and should show the message either way.